Several forms in the Urakkakymppi project use local variable names that say nothing about what they hold. In the machines form these are NP for the search dialog and SF for message-box answers. This makes the event handlers harder to read and maintain. The locals should be renamed to meaningful Finnish names that match the project's naming, with no change in behaviour.

In the machine form's handlers, btnHae_Click creates a KoneHaku dialog in a local called NP and calls ShowDialog on it. btnPoista_Click and btnLopeta_Click each store the MessageBox.Show result in a local called SF and compare it against DialogResult.Yes or DialogResult.OK. What those abbreviations stand for is unclear, and nothing else in the project's naming matches them. I'll rename NP to haku and both SF locals to vastaus, since each holds the user's answer to a prompt. The same cleanup goes into the other forms: the customer form's AsiakkaanTyömaat local becomes työmaat, and a designer label local becomes tuotantoLabel to match its existing Name string.

These are purely local renames within each method, so there are no callers to update and nothing observable changes. The dialogs, prompts, captions, button sets and branch conditions stay as they are. Renaming inside the designer file is safe only if every reference in InitializeComponent is updated, including the panel3.Controls.Add call, so I'll check that the project builds. Tests add little here. A quick manual run is enough: search, delete-confirm and close-confirm should still behave exactly as before.